The partial files that make up CharterBoardService each refer to the service's injected options, collaborators and logger under their own names: lifeOptions in one place, life or _clients in another, logger in one file and _log in another, news, cancelOptions, moneyOptions, _ctrOpt, _charter. The fields are declared once, so these names cannot all be right, and readers cannot tell which references mean the same dependency. Every partial should use one consistent, underscore-prefixed name per dependency. The class should build again with no change in behaviour for life events, referrals, introductions or projects.

DrawLivesAsync reads the life-event options into a local with `ClientLivesOptions? opts = lifeOptions`, so the rest of the run keeps one options object even if the field is reassigned across an await. It checks `firmLifeService` before queuing refusals and `cancelOptions` before cancelling trips for moved or retired clients. It logs each change through `logger`, passes refusals to `firmLifeService.PeopleMonthsAsync`, and posts each change to card-holding companies through `news.PostAsync` only when `news` is not null. Its siblings use a different vocabulary again. The referral code reads `lifeOptions` and `moneyOptions`. The introduction code reads `accounts` and `life` and logs through `logger`. The office-project code reads `_clients`, `_charter` and `_ctrOpt` and logs through `_log`.

These are probably all meant to be the same few fields of one class, and the declarations most likely use the underscore form: `_clientLife`, `_firmLifeService`, `_clientCancels`, `_logger`, `_newswire`, `_accounts`, `_clientMoney`, `_options`, `_contracts`. The partials drifted apart, so the class does not line up with its own fields. I could add forwarding properties under the old names so every file compiles as it is. That would keep two names for each dependency, which is the confusion I want gone. So I am renaming each reference to the declared field name.

This has to be a pure rename. In DrawLivesAsync the local snapshot stays, and only its source becomes `_clientLife`. The `_firmLifeService` null-and-On check before adding refusals stays as it is. The later `PeopleMonthsAsync` call still goes through the field and not through the `firmLife` local, as it does today, and I am not tightening that here. The cancel guard keeps its `{ Enabled: true }` pattern with the Moved-or-Retired kind test. The news block keeps its null check, weight 30, the `with { AtUtc = now }` override and the dedupe key built from the client id, kind and change date. The log message templates stay word for word.

Some names need care, because the pairing is not always obvious. In the introduction code, `life?.Referrals.WaitDays ?? 7` becomes `_clientLife`, so the seven-day fallback still applies when it is null. The office-project code reads `_clients` and will read `_clientLives`. I need to check whether that field is the same one as `_clientLife` or a separate one, since its `ProjectsOn` check decides whether projects open at all. `_charter.Clients.EventTrips` and `_charter.WeekMaxDays` move to `_options`, and the direct-offer options move to `_contracts`. Comments that name the old identifiers, such as the `accounts` and `life` notes in the introduction code, should follow the rename so they still match what they describe.

Other partials and their tests probably still use old spellings. I will search the whole class for `lifeOptions`, `moneyOptions`, `cancelOptions`, `firmLifeService` without an underscore, bare `logger`, `_log`, `news`, `life`, `accounts`, `_ctrOpt` and `_charter`, and the compiler will catch anything I miss. If any test reaches these fields by name through reflection, it has to change along with the fields.

Since behaviour must not move, the existing tests are the main check. For DrawLivesAsync they should confirm four things. A client is drawn at most once per month. Moves and retirements cancel trips only when cancelling is enabled. Refusals reach the firms only when firm life is on. Each change produces one news post per holding company with weight 30 and the run time as its timestamp. For referrals, a test should show that the trust filter and the word-of-mouth cutoff still apply, with a refusal exactly HeardBadDays old no longer blocking. For introductions, one should show that nothing advances when accounts are disabled.